Upgrading a database whose LoyalKardex table already holds rows in the old layout fails. SQL Server rejects adding the KalaBonusTypeCode and LoyalKardexStatusCode columns as NOT NULL with no default to a populated table. The upgrade never reaches the later rebuild step that copies from these columns. Existing installations with loyalty data need to upgrade cleanly, with their current rows kept and given sensible values in the new columns.

The upgrade sends one batch of ALTERs to bring an old LoyalKardex up to the columns the rebuild copy reads. It widens LoyalUnitPrice and adds FinancialYear with the named default DF_LoyalKardex_FinancialYear of 1401. It then adds KalaBonusTypeCode and LoyalKardexStatusCode as tinyint NOT NULL with no default. The next batch adds FromDate and ToDate, each with its own named default. On an empty table all of this works. On a table that holds rows, the two tinyint ADDs fail, because SQL Server has no value to put in the existing rows. That one gap stops the whole upgrade path for real customers.

I could add the columns as NULL, backfill them, and then alter them to NOT NULL. That is three steps per column, and it breaks from the pattern this upgrade already uses for FinancialYear, FromDate and ToDate. A named default constraint fills existing rows in a single statement and fits that pattern, so I'll use DF_LoyalKardex_KalaBonusTypeCode DEFAULT 0 and DF_LoyalKardex_LoyalKardexStatusCode DEFAULT 1. I'm inferring that 0 is the neutral bonus type and 1 the initial status, and I still need to check both against how the codes are used. The constraint names must not clash with anything the rebuild step creates later.

The same SQL appears in a second upgrade file, written as a verbatim string, and that copy needs the identical fix. A test should start from a populated table in the old layout and run the upgrade. It should check that both columns exist, that existing rows read 0 and 1, and that the rebuild copy then completes.